Two test suites need a scene with a light manager and one lamp, but today that setup is written out by hand inside a single player test. An enemy test also needs a lamp, so that it can check that the light state comes back as DARK after a scene reload. The test kit should offer one shared way to build this light setup. The built setup's effect must end on its own shortly after the lamp is touched, so that tests behave the same every time.

Right now the player test builds the light setup inline. It makes an "Effect" object with a ParticleSystem and a "Sweep" child that has an Animation and a LightChangeEffect, turns the effect into a prefab, adds a "Lamp" box with a LightPoint, and then adds a LightManager that points at the enemy manager, the lamp list, an empty changeLightObjects list and the effect's ParticleSystem. The enemy save/reload test now needs the same setup at x = 6.5, so copying all of that is the wrong move. I'll move it into the kit as a helper that takes the EnemyManager and the lamp's x position. Callers already have their own enemy manager, so the helper should not create one. One gap in the current setup: the Sweep's Animation has no clip at all, so whatever is meant to end the effect probably never runs. I'll give it a clip named "animacao_quadrado", 0.6 s long, with an event at 0.6 s that calls destroyEffect, so the effect has a known end time.

The kit file needs System.Collections.Generic for the lists. With this in place, the player test shrinks to a single call. The enemy test can then restart MessageDispatcher, reload the scene, and assert that LightManager.currentLightType is DARK, which confirms that a reload does not keep the lit state. Still to check: that destroyEffect really lives on LightChangeEffect and that its behaviour fits a 0.6 s end.